When creating a map fails and the partly created entries are rolled back, the cleanup overwrites the map's own URI with whichever entry it deleted last. Afterwards that variable no longer holds the value it had before the failure. The rollback should leave it untouched.

In the catch block of MapCreator, the rollback walks `created` newest-first and calls `swis.DeleteAsync` on each entry. For every entry it first assigns the entry to the outer `graphUri` and then deletes and logs through that variable. Each delete and warning still targets the right entry. The side effect is that once the loop ends, `graphUri` holds the last entry the loop touched, which is the oldest created one and is now deleted. Anything that reads `graphUri` later in the method, or in code it returns to, probably sees a stale or misleading value. I still need to check how it is used after the catch.

The fix is to stop reusing the outer variable. I will give the loop its own variable, `uri`, and pass that to `DeleteAsync` and to the warning message. Nothing else needs to change, and the warning text stays the same apart from which variable feeds it. A test should force a failure after several entries exist and check two things: every entry is deleted in reverse order, and `graphUri` keeps the value it had before the cleanup.